Several Redshift AST node files carry using aliases that nothing in them uses, namely the builder aliases I__RSNodeBuilder and I__SqlNodeBuilder. They add noise and probably trigger unused-using warnings. Drop them so each file declares only the aliases its code actually relies on.

In this file the namespace-level using block defines builder aliases over Zenletia.Common.AST.IAstBuilder for RSNode, RSCompound, SqlNode, SqlCompound and RSViaCatalogOption. The class probably only builds RSViaCatalogOption and works with the compound-level builder types, so the RSNode and SqlNode aliases are dead. A similar cleanup applies in sibling node files, where an IRSForPrivilege self-alias and its builder alias are also unused. I plan to delete only the two unused aliases and keep the RSCompound, SqlCompound and RSViaCatalogOption ones.

Before deleting, I still need to search the rest of this file to confirm that neither I__RSNodeBuilder nor I__SqlNodeBuilder is referenced. If one is still used, the file will fail to compile. No behaviour changes, so a clean build with no new errors is the real check. Existing tests over RSViaCatalogOption construction and copying should still pass unchanged.